The test namespaces are named after development phases (Tests.P9, Tests.P10, Tests.P24, and so on), which says nothing about what each group covers. Regroup the tests under feature-named namespaces so readers can find related tests by area.

ArenaFightTests currently sits in Tests.P24 and pulls in Tests.P10 to reach P10Server, ArenaTests and the pump helper. It also calls the toast helper through the fully qualified Tests.P9.P9Net. The phase numbers only record when a test was written, and related tests are spread across several of them. The offline arena challenge belongs with the dungeon and instance tests, so this class moves into Tests.Dungeons.

P10Server itself now lives in Tests.Dungeons, so the using for Tests.P10 can go. The same-namespace lookup covers P10Server and probably ArenaTests too, though that still needs a check. P9Net has moved to Tests.Social, so the qualified toast call has to point there. Other files make the same kind of rename. Collections go from "P9" to "GameServer", and qualified references such as Tests.P16.FightTests become Tests.Gameplay.FightTests. I need to confirm that nothing still refers to a Tests.P* namespace. The behaviour under test stays the same: the third challenge shows the "今日挑战次数已用完" toast, and the record count and rank stay put. The existing assertions cover that once the project compiles again.